A fixed-colour cell placed in a puzzle does not carry its "FixedColorCell" level through a save and reload of the puzzle. Restarting should bring back the same mechanic at the same cell. Otherwise designers lose that setting when they reopen or restart a level.

CellController builds its list of int mechanics in a fixed order: teleport end, top cover, arrow, then cell dividers. Nothing in that list handles "FixedColorCell". So when a puzzle cell's JSON args hold mechArgs with that key, there is probably nothing on the cell to receive the value, and it likely never comes back after a reload. The fix is to register a fixed-colour int mechanic alongside the others, so it is read and written the same way they are. That is better than giving the save/load path a special case. I still need to check where that mechanic's namespace lives, because it needs its own using in CellController.

To pin this down, I'm extending the existing save-and-load test. The puzzle is built through Play's setup callback with a cell at (2,2) whose args set "FixedColorCell" level 1. After the existing tool and tap steps and the restart, the test asserts that scene.Core.Cells at RectPoint(2,2) still reports 1 for "FixedColorCell". The existing checks stay in place: the render must match, and a ConeToken must still sit at (0,3).